The ad video player mishandles some commands. A pause sent before any play fails instead of pausing. A second play can leave an old position-reporting timer running. A video that fails to load never reports the failure. All three should behave cleanly.

Today Pause calls timer.Stop() directly, and its own summary says it relies on the timer created by an earlier Play. A pause that arrives first therefore hits a null timer and fails before it sets the state to PAUSED. SetupTimer also creates a new DispatcherTimer on every call without stopping the previous one. After two plays, the first timer probably keeps ticking and sending the position even after a pause. I route both places through StopTimer, which has to tolerate a missing timer. Guarding only Pause with a null check would still leave SetupTimer leaking the earlier timer. In the load catch block, I call OnVideoLoadingFailed with ex.ToString() before the state is set to BROKEN, so the failure gets reported.

The command parser now accepts fractional currentTime values and truncates them to whole milliseconds. A test should cover pause before play, fractional times, and a second play followed by pause. It should then check that nothing more is sent over a short wait, which proves no stale timer remains.